The signal-conditioning feature still refers to hardware-generation and VDMA-profile values that no longer match the reworked device enums. It uses a "Drive" generation and an "Unknown" profile, while the rest of the device code now uses the Dcv4 generation and "None" as the no-value default. As a result, Dcv4 devices should get the same signal-conditioning chains and control-mode rules as Nvce and X15, but don't. The profile checks that decide whether gain, characteristic, dead band and zero correction appear need to key on the "no VDMA profile" value again.

Right now this class decides two things. The first is whether a signal-conditioning chain exists at all for a radial piston pump, a digital control valve or an axis control valve. The second is which control modes enable it, and that is split by hardware generation. Nvce, X15, Div and Drive share one branch: pumps always get true, and valves get true unless the mode is FlowControl or PFlowControl. In the mode-list switches, Nvce, X15 and Drive share a list that leaves out PressureControlOpenLoop. The branch just before them allows PressureControlOpenLoop. Separately, the gain, characteristic, dead band and zero correction all bail out when DeviceModel.VdmaProfileVersion differs from VdmaProfileVersion.Unknown, and the lookup near the top of the section does too unless the generation is Nvce.

The device enums have been reshaped. Across the project the default generation is now HydraulicDeviceHardwareGeneration.None rather than Unknown. The companion signal-conditioning code now lists Nvce, X15 and Dcv4 where it used to list the Vdma, VdmaForceless and VdmaAxis values. This file still names Drive and VdmaProfileVersion.Unknown. So it either stops compiling, or it stops recognising Dcv4 hardware and the "no profile" state, depending on what remains in the enums. I need it to follow the same naming as its neighbour.

The fix is a straight substitution. Dcv4 takes the place of Drive in every generation switch, so it inherits exactly the behaviour Drive had. That is the full-chain rule in the first three switches and the reduced mode lists, without PressureControlOpenLoop, in the pump, DCV and ACV switches. The profile comparisons move from Unknown to None. I considered adding Dcv4 next to Drive and keeping both. However, the other files treat Dcv4 as the current member, and keeping a parallel branch would split one generation's rules across two names. I also don't want to change the grouping itself. Div stays in the first three switches and stays out of the shared mode-list case, and the branch before it keeps its own list with PressureControlOpenLoop.

The edge cases sit in the profile checks. With the comparison against None, gain and characteristic appear only when the support flag is set, no VDMA profile is active and the device is not a radial piston pump. The dead band has no support flag, so it depends only on the profile and the device type. The top lookup returns null when a profile is set and the generation is not Nvce. This keeps Nvce devices with a profile still passing through. Zero correction keeps its earlier stage-based early return and only then checks the profile. What I have to confirm is that None really is the value a device without a profile reports now. If None meant something else, every one of these features would silently vanish.

Beyond this file, the property-change handler in the companion class already filters on SelectedControlMode, HardwareGeneration and StageType. So a switch to Dcv4 should re-evaluate these getters. Any other remaining uses of Drive or VdmaProfileVersion.Unknown elsewhere in the project probably need the same treatment, and I'll search for them.

Tests should pin down several cases. For a Dcv4 pump the chain exists, and for Dcv4 valves in FlowControl or PFlowControl it does not. For the mode lists, a Dcv4 pump, DCV or ACV in PressureControlOpenLoop is rejected, while SpoolPositionClosedLoop or PqClosedLoop is accepted. For profiles, a valve with profile None and the support flags set gets gain, characteristic, dead band and zero correction. Any other profile removes them, and a radial piston pump never gets gain, characteristic or dead band.